The startup bootstrap spawns the debug and demo objects but never brings up shader warm-up, the spotlight beam, matcap globals, or the custom light and screen-space render volumes. Until they exist, those rendering features stay inactive after launch. They should be live once startup completes.

Today the bootstrap in the Start namespace creates a fixed set of GameObjects (SdfView, Attractor, Curve) and then builds the Animator and plays "Idle". The rendering helpers are never instantiated. ShaderWarmUp is a component whose per-frame update advances the progress that GetLoadProcess reports, so it only runs once it sits on a live GameObject. SpotlightBeamController and SetMatcapGlobals probably depend on the same lifecycle. The two volume types are not components and have static Initialize hooks.

I follow the existing pattern. Each component gets its own named GameObject, and I call CustomLightVolume.Initialize and CustomScreenSpaceVolume.Initialize directly, placed with the other objects before the Animator setup. That keeps ordering predictable: the volumes are hooked before anything plays. Whether Initialize is safe to call more than once still needs a look. Tests should check that the warm-up runs Start and then OnDestroy and reports progress, and that the light volume hooks up exactly once and applies to its target light.